The comment in the RMBShopManager constructor that lists the registered handlers includes a side remark that the order ID on 203/71 is "asked for on 203/70". That claim may not hold, and it can mislead readers. The comment should describe only the handlers the constructor registers.

The constructor registers message handlers by main and sub command through Globals.Instance.CliSession.Register. The comment above those calls maps each command pair to its purpose: 214/7 buy item, 214/10 payment record, 214/8 deal order, 203/71 order ID and 203/73 order status. The 203/71 entry also says the ID is requested on 203/70. That is a statement about the request side, not about anything registered here, and nothing in this constructor backs it up. It still needs a check against the sending code, and it is probably stale or wrong. A reader tracing the order-ID flow could go looking for a 203/70 path on the strength of that remark.

I could verify the request command and correct the number. But that would tie this comment to code elsewhere and let it drift again. I prefer to drop the parenthetical so the comment matches only the Register calls below it. The behaviour does not change. The handler registrations and their command numbers stay exactly as they are, so the only test needed is that the project still builds.